The Varejo Fácil controller for SHOPPING_PARALELA has its store's API addresses fixed in code. Moving the store to another host, or to a test environment, means editing and rebuilding. The address should come from application configuration, as it should for the other store controllers.

Right now APIVarejoFacilSHOPPING_PARALELA builds two Refit clients from literal URLs. The first is the base API address used by ApiRoutes.auth. The second is the same address with "v1" appended, used for data calls. Both clients are needed because login and data sit on different paths. I want one configured base per store, read as `_configuration["VarejoFacil:SHOPPING_PARALELA"]`. The data client then becomes that value plus "v1". I prefer this to two separate keys, because the pair can never drift apart. It also matches what I'm doing in every sibling controller.

The catch is that plain concatenation only works if the configured value ends in a slash. One sibling's literal base had no trailing slash, so the config entries must be written consistently. If the key is missing, the lookup returns null and client creation probably fails, so that is worth checking. I also need to check that this controller has `_configuration` injected, and to add the key to the settings files. A test should pin down that the auth client targets the configured base and the data client targets the base plus "v1".